The margin figures in the footers of the sales-per-rep commission report are wrong. The sales person's footer margin and the running "Margin Total" in the page footer currently add up the margins of every row. That gives nonsense totals, such as a rep with five invoices at 20% showing 100%. Each footer should show a real overall margin instead: the average of the row margins, weighted by each row's revenue. It covers that rep's rows in the group footer and all rows up to that point in the page footer. Reps and managers read these figures, so they need to be trustworthy.

At present txtMarginGrpTotal in groupFooter1 is bound to the margin field with SummaryType SubTotal, running per group on groupHeader1. textBox4 in pageFooter uses SummaryType GrandTotal with SummaryRunning All. Both are plain sums of a per-row margin. A sum of ratios has no meaning: the footer value grows with the number of rows, not with profitability. That is the whole bug, and the cause is simply the summary type chosen in the designer code.

I first considered a different ActiveReports summary function, such as an average. An unweighted average is still wrong, because a tiny invoice at an extreme margin would count as much as a large one. The honest aggregate is total margin amount over total revenue. With only a margin percentage and a revenue per row, I get that as the sum of margin times revenue, divided by the sum of revenue. The built-in summaries can't compute that ratio, so I will do it in code. I will set both textboxes' SummaryType to None so the engine no longer overwrites them. I will leave their SummaryGroup and SummaryRunning settings alone, since with None they should do nothing.

The detail handler already runs once per row to set txtCommission1's hyperlink, so I'll add the accumulation there. I'll keep four decimal fields: margin×revenue and revenue, one pair for the current group and one for the whole report. I'll read txtMargin and txtRevenue1 through Convert.ToDecimal. A row counts only if both values are neither null nor DBNull. A row missing either one is skipped entirely, so it changes neither the numerator nor the denominator.

Next I need Format handlers on groupFooter1 and pageFooter, wired up in InitializeComponent next to the section names, or they will never fire. The group footer handler writes the group ratio into txtMarginGrpTotal and then resets the group accumulators to zero, so the next rep starts clean. Resetting in the footer, not the group header, works because the footer formats after all of that group's detail rows. The page footer handler writes the overall ratio into textBox4 and never resets. This keeps the old running-to-here meaning of SummaryRunning All. When the revenue sum is zero, for example all rows skipped or revenues netting to zero, I set the value to null so the box renders empty instead of throwing a divide-by-zero. Decimal keeps the sums exact.

Some risks remain. If ActiveReports formats a section more than once, for instance when KeepTogether pushes it onto a new page, the detail handler could double-count. It is worth checking whether any section here has that kind of setting. Negative revenues such as credit notes are weighted in as they are, which I think is correct for a net margin. The output format string on the textboxes should still display a decimal ratio the same way it displayed the old sum, because the units of the margin field carry through unchanged.

A test should run the report with one rep having, say, 10% on 100 and 50% on 300, and check that the group footer shows 40%, not 60% or 30%. A second rep should then show only its own rows' weighted margin, which proves the reset works. The page footer should show the combined weighted figure across both. Rows with a missing margin or revenue should leave the results unchanged, and a group whose revenue sums to zero should show a blank instead of failing.